The GLZ main-effect ANOVA node refers to enum members for its node placement and its input connector that don't match the names the STATISTICADataMiner interop actually exposes. Other nodes in the project are being brought in line with the scDM-style names at the same time. Until this node is fixed too, the project probably won't build cleanly. The node should be placed as an analysis node. It should also read its variables, and show its variable-selection dialogs, from its single input dataset the same way the other nodes do.

Right now the node's `Placement` property returns `DMNodePlacement.dmpCreate`. Every place that needs the input dataset passes `(int)DMNodeInputConnector.dmicDesign` as the connector index. That covers the two `GetInputDatasetStructure2` calls in the UI handlers and the `VarSelDialog1` call that picks the offset variable. It also covers the `VarSelDialog2` and `VarSelDialog3` loops for dependents and predictors, and the `DataMiner.GetInputDatasetStructure2` call in the run path. The run path then builds the cross-validation code from that spreadsheet.

The trouble is the names. Across the project, nodes are moving to the member names the interop enums really have. The WoE node switches to `scDMPlacementAnalysis`, `scDMYes`/`scDMNo`, `scDMAddParent` and `scDMAddChild`. Another model switches from `kDontCare` and `kConnect*` to `scDMPlacementAnalysis`, `scDMDoDefault` and `scDMAddChild`. The graphs node drops `DMNodePlug._NODE_INPUT_PLUG` and passes a plain 1 for its input. The names this file uses, `dmpCreate` and `DMNodeInputConnector.dmicDesign`, are probably in the same boat: not members the interop defines, or at least not what the rest of the code base now relies on. I should confirm against the interop assembly that `DMNodeInputConnector` has no usable member before I drop it.

For placement, this node runs a GLZ ANOVA, so it is an analysis node and `scDMPlacementAnalysis` is the right value. That matches what the WoE node and the other model node now return. `dmpCreate` gives me no hint of any other intended category, so I'll go with analysis.

For the connector, I'll pass the literal 1 at all six call sites. The graphs node already does this for `GetInputDatasetStructure2`, `GetInputDatasetStructure`, `VarSelDialog2` and `CodesSelectionDialog`. I thought about a named local constant to make the meaning clearer. But the other files use the bare 1, and keeping the call sites uniform makes later sweeps easier. The comments around the dialog calls don't say which input they read. The key is to change every occurrence, including the run-path one that goes through `DataMiner` instead of `DataMinerHelper`. If one site kept the old expression, it would either fail to build or quietly read a different connector than the dialogs do.

On edge cases, the null check after the first `GetInputDatasetStructure2` still throws `COMException` with `UnableToGetSpreadsheetStructure`. The second call sits inside a try/catch, and neither path changes. The dialog arguments, flags and the `ref` strings keep their current behaviour: only the connector argument moves. One thing I can't confirm from this file is whether `dmicDesign` used to map to a value other than 1. If it did, nodes saved with a design connector elsewhere might behave differently, so I'll check how the helper reads connector indices.

Once this is done, the project should build with no remaining references to `dmpCreate` or `DMNodeInputConnector` in this file, and I'll search the other nodes for leftovers. A test should check that `Placement` returns `scDMPlacementAnalysis`. It should also check that, with a data source connected, the variable-structure lookup returns a non-null spreadsheet through connector 1. Finally, the offset, dependent and predictor dialogs and the run path should all see the same variable list, so the generated cross-validation code matches what the user picked.